The call view model carries small bits of redundant code: a copied local whose only job is to be captured by the invite and kick command lambdas for each room row, and interpolated-string prefixes on literals that interpolate nothing. Related tidying is happening in the main view model and main window too. I want these spots simplified so the code reads plainly, with no change in behaviour.

When the code builds each entry for ActiveRooms, it copies entry into capturedEntry and the InviteUserCommand and KickParticipantCommand lambdas close over that copy, which is meant to send invites and kicks to the room of the clicked row. That copy is only needed if entry could be shared across iterations. I believe entry is either a foreach iteration variable, which C# 5 and later gives a fresh binding per iteration, or is declared inside the loop body, so each lambda already captures its own entry. Before dropping the copy I still need to look at how entry is declared in that loop; if it were declared outside and reassigned, removing the copy would make every row's command point at the last room. The comment about each command capturing its own room entry stays accurate only if entry is a fresh binding for each row.

The other two spots are simpler: CallStatusText gets "In call" and BuildCallPageUrl starts with the embedded page address, and neither literal has a placeholder, so the $ prefix does nothing; the query string part keeps its interpolation and escaping. A useful test builds two or more rooms and checks that invoking each row's InviteUserCommand and KickParticipantCommand targets that row's room, plus a check that the built call URL is unchanged.